On the member detail screen, the growth-cap text is swapped between player types: pitchers are shown hit power, hit tech, speed and defense caps, while fielders are shown throw power, throw tech, breaking-ball and defense caps. Each player type should see the caps that actually apply to it.

Right now the method branches on data.IsTopPositionPitcher. When it is true, it formats MemberDetail_0001 with the batting-side caps from CharacterEvolutionMst: HitPower, HitTech, Speed and Defense. Otherwise it falls through to the pitching-side text. That is backwards. A pitcher ought to get the throw power, throw tech and breaking-ball caps, and the comment above the branch even repeats the mistake by calling these players "top-position pitchers". The format texts themselves, and the argument order inside each call, already line up with their own stat groups. So the only wrong thing is which branch is taken.

The smallest fix is to negate the condition and rewrite the comment. Moving the two return blocks would work too, but it means more churn for the same behaviour. Defense appears in both texts, so it is unaffected either way. A test should check both cases: a pitcher gets the throw/breaking-ball text, and a fielder gets the MemberDetail_0001 hit/speed text, each with its values in the right argument slots.